On the staff member's Pay tab, the "Change pay" dialog shows a "✕" close mark, but nothing covers whether clicking it actually closes the dialog. A dialog that can't be dismissed that way would trap the user. We want confidence that the close mark dismisses the dialog and that the page no longer reports a dialog as open.

The existing tests in this class drive the staff members page through its view model. Nothing drives the change-pay dialog through its rendered controls. I need a UI-level test. It signs in and opens StaffMembers, loads the page, and opens the signed-in user's own record via OpenPersonAsync with the host's UserUid. It then waits until a StaffMemberPayTabViewModel appears among the tabs, selects it, and calls BeginChange. After running the dispatcher jobs and a layout pass, IsHostDialogOpen should be true. The ChangePayDialogView should also be present in the page's visual tree.

I want to click the real button rather than invoking a command on the view model. That way the test pins the wiring between the "✕" button and whatever closes the host dialog, which is where a regression would most likely hide. I find it by its content, require exactly one match, and raise ClickEvent on it. After running jobs again, IsHostDialogOpen must be false. If the close command is probably asynchronous or deferred, the RunJobs call should flush it, but that still needs a look if the test proves flaky.